SockClientParserFunction keeps its own copies of the SOLNOBEX frame handling: the header field offsets, the one-bit body decode, and the struct-to-bytes marshalling. The zendavex.trade library already implements the same frame rules, so there are two copies that can drift, and a fix in one would not reach the other. The parser should get its header readings, DecodeData and StructureToByteArray from zendavex.trade, and give the same results callers get now. Its public method names should stay the same, so existing callers keep working. The tests should cover that the results are unchanged.

Today the parser does everything by hand. getSOLNOBEXMessageTime reads 9 ASCII bytes from offset 1, the old sequence reads 9 from offset 10, the new sequence reads 9 from offset 19, and getExecType reads 1 byte at offset 50, right after the 50-byte head. DecodeData wraps the buffer in a BitArray, and if it holds more than 8 bits it calls BitArrayToShiftRight. That method shifts every body bit (from Marshal.SizeOf(SOLNOBEXHead) * 8 up to count - 9) up by one position. It takes the bit at count - 8, the first bit of the trailing byte, and puts it at the start of the body. BitArrayToByteArray then copies the bits back out. A buffer of one byte or less is returned as is. StructureToByteArray marshals through AllocHGlobal and frees the memory in a finally block.

zendavex.trade owns the same frame rules through FFuture and SocketRaw. Keeping a second copy here means any change to offsets or the shift has to be made twice. The simplest fix is to have each public method here call FFuture.getMessageTime, getOldSeq, getNewSeq, getExecType, SocketRaw.DecodeData and SocketRaw.StructureToByteArray. I could instead keep the local code and only add tests comparing the two copies, but that keeps the duplication the task is about. Making zendavex depend on this class would reverse a dependency that probably already points the other way. I also note in the class summary that the offsets and shift come from zendavex.trade.

BitArrayToByteArray and BitArrayToShiftRight are public, and they go away. Any caller elsewhere in the project has to move to SocketRaw.DecodeData, so I need to search for uses. The System.Collections using exists only for BitArray and can go. I still need to check whether System.Runtime.InteropServices is used elsewhere in the file before dropping it. The test file gets an alias for zendavex.trade.ReceivedAcion, probably because tests now refer to that type directly.

There are edge cases I must check in the library, not assume. First, does SocketRaw.DecodeData still return a buffer of 8 bits or fewer unchanged? Second, does it avoid changing the caller's array, as the local BitArray copy does? Third, does it use the same 50-byte start for the body? I also need to know what FFuture does with buffers shorter than 51 bytes, where the current getExecType call throws. Callers may rely on that exception or on the result.

The tests should fix the four header readings against a hand-built frame with known text at offsets 1, 10, 19 and 50. They should check DecodeData on a known encoded frame, including the trailing-byte bit moving to the body start. They should also check that a one-byte buffer comes back unchanged. Finally, StructureToByteArray of a SOLNOBEXHead should give 50 bytes matching the marshalled layout.